Several test classes each carry their own private copy of the same helpers. MenuTests and FightTests each have a Save method that builds a temporary save folder with a PlayerPrefs.json, and they differ only in whether they also write galaxy fragments or owned missiles. Each also has its own shortcut to read the player's diamonds or gold. BookTests writes the galaxy fragments file inline and finds ships on screen by hand. I want one shared set of these helpers that every test class uses, so that a change to the save format or the player data gets made in one place and the copies can't drift apart.

Right now MenuTests has a private static Save(prefs, fragments). It makes a "program-test-" folder under the temp path, writes PlayerPrefs.json, and writes an encrypted GalaxyMapJsonData.json when fragments is above zero. It also has a Diamonds property that reads PlayerDataManager._instance.Diamond. FightTests has a near twin, Save(prefs, missiles), which writes DFJsonData.json instead, plus a Gold property. BookTests writes the galaxy map JSON by hand through File.WriteAllText. The Play constructor builds the same temp-folder path in yet another spot. That is the same logic in four places, and the fragments JSON string alone appears twice.

I will put the helpers on Play. All the tests already build on it, and it already owns the idea of a save folder through its Save property and constructor argument. A separate static helper class would also work, but Play is where the folder naming already lives. The constructor and the save builder can share one private NewFolder. Each test file then adds using static Play and calls NewSave, SaveFragments, Player, ShipOnScreen and TouchAt without a prefix.

NewSave combines both versions: NewSave(prefs, fragments = 0, missiles = null). I keep MenuTests' positional second argument as fragments, so calls like NewSave("...", 4) read the same as before. FightTests passes missiles by name (missiles: "..."), which avoids any mix-up with the int parameter. SaveFragments is pulled out on its own because BookTests writes fragments into a folder that Play created, not one made by NewSave.

For the player's data I won't keep separate Diamonds and Gold properties. I'll expose Player as PlayerDataManager._instance, and tests read Player.Diamond or Player.GoldCoin. One accessor covers every field, including CurrentPlanetHP later on. Player is a static member of Play, so the bare Player in the tests resolves through the using static import. I need to make sure nothing inside the test classes shadows it. The ship search in BookTests moves into ShipOnScreen and OnScreen, and the screen-space touch moves into TouchAt, which returns Run's output. Any test class still keeping its own OnScreen helper will need checking, since it could clash with the imported one.

On edge cases: NewSave still creates the directory before writing, but the default path from the Play constructor only builds a name through NewFolder and doesn't create anything there, same as it did before. Prefs are spliced in raw, so callers still supply already-quoted JSON pairs. An empty prefs string gives an empty "s" object, which FightTests relies on for its missile-only save. Each file has to drop the usings it no longer needs, such as System.IO, System.Globalization and System. Play gains System.Globalization, System.Linq and UnityEngine for the ship helpers.

No behaviour changes here, so the existing suites are the check. The rate-popup tests with 3 and 4 fragments should still see GalaxyMapNumber reach 4 and 5. The jackpot and purchase tests should still see exact diamond deltas of 3 and 400. The fight tests should still see exact gold gains, and the auto-missile test should still list missile 1002. BookTests' ship hunt should still kill a ship within its shot limit. If any of these shift, the shared helper wrote a different file than the private copy it replaced.